The OTT (Netflix-style) contract details are built from the online API's types, but the factory matches the wrong kinds of values. It does not find the line the service depends on, because that relationship arrives as a mobile product. It does not show the promotional price, because the discount arrives as an amount replacement on the recurring price. It also marks the billing account with the wrong party type. A missing OTT product should come back as a plain failed result. Users should see the correct dependent number and promo price for their OTT subscriptions.

Today `GetDependencyProduct` looks through `ProductRelationships` for a relation whose product type is `RelatedPartyType.Subscription`. The relationship the OTT contract actually depends on is probably typed `Mobile`, so the lookup finds nothing. Both strings then stay empty, which the caller reads as "no subscription relationship was found". The promotion lookup has the same kind of problem. It searches the recurring price item's `PriceAlteration` for `OttPriceAlterationType.Promotion`. The discount we need to show is an `AmountReplace` alteration, so `promotionalPriceItem` stays null and only the regular price is shown. When the factory builds the contract, it sets the `BillingAccount` related party to `RelatedPartyType.BillingAccount`. The party it builds uses `billingAccount.MobileAccountId`, so `Mobile` is the type that matches that id.

I will keep the change to these three enum values and not rework the lookups. The structure is already right: the first matching relation, the promotion taken only from the recurring item, and "-" when neither price exists. Only the values being matched are wrong. Matching several types or any alteration type would quietly pick up unrelated entries. When `ottService` is null I return `new Attempt<OttDetail>()` instead of wrapping a new `ArgumentNullException`. A missing product is an expected empty case, not a fault with a meaningless exception. I still need to check how callers of this Attempt react when it has no exception, so none of them depend on one being there.

There are two housekeeping points in the usings. `Characteristic` is now ambiguous between `RalbeFen.Core.Model` and `RalbeFen.Api.Online.Model`, so I alias it to the API type that this factory means. The `TimeProvider` alias appears to be no longer needed. I must confirm that nothing in the file still resolves `TimeProvider` through it.

Tests should cover four cases. A contract with a `Mobile` relationship should yield its id and msisdn. A contract with only other relation types should yield two empty strings. A recurring price with an `AmountReplace` alteration that has a price should show the promo. An alteration of another type, or one with a null price, should fall back to the recurring price. Tests should also check that the billing-account party is typed `Mobile`, and that a null product list gives an Attempt with no exception set.